The Unity compiler warns that local variables holding instantiated laser and laser-warmup objects in the boss enemy scripts are assigned but never used. These warnings clutter the console and hide real ones. The spawning behaviour, positions, rotations and sound notifications should stay exactly as they are.

In EnemyBossFighter, the warmup routine sets the "Idle" animation and instantiates laserWarmup at barrelFront.position with a 90° Z rotation. The firing routine, when the game is not paused, instantiates laser with a 180° Z rotation. Both calls cast the result with `as GameObject` into locals (objLaserWarmup, objLaser) that are never read afterward, so the compiler flags them. EnemyBossHoverScout has the same pattern in ProcessLaserWarmup, and probably other boss scripts do too, so I'll go through them all.

I could discard the result into `_` or suppress the warning, but the simplest fix is to call Instantiate and ignore the return value. That also drops the `as` cast, which did nothing here. The spawned objects don't depend on being referenced, so calling Instantiate alone still spawns them with the same position and rotation. The pause check and the SoundFX posts don't change. There's no logic to test. The checks are that the console is free of these warnings and that the lasers still spawn in play.